Reading the payment-tracker info while a background refresh is running can return the old copy the refresh is about to replace. A caller reading during a refresh should wait for the new copy and get it, without hanging when change-notification handlers read it back.

Today the getter, when _bw.IsBusy, only sleeps in 100 ms steps while IsReady is false and WaitingIDs still holds entries. Once the queue drains, it stops waiting and returns _ptInfo, which may be the copy the running pass has not yet replaced. The loop should depend only on IsReady. Counting queued IDs is the wrong signal, because an empty queue says nothing about whether the current pass has published its result.

Waiting on IsReady alone brings a risk. The worker sets PTInfo through the property before it sets IsReady. If that setter notifies listeners and a handler reads the getter back while the worker is still busy, the handler would spin forever. So I write the new copy to _ptInfo first, then set IsInitialized and IsReady, and only then call the PTInfo setter. Any waiter released by IsReady then sees the new copy. Because the field is already set, I still need to check whether the setter skips notifying when the value is unchanged. The wait also assumes IsReady is reset to false when a pass starts; I should confirm that. Generation failures still publish a fresh PTInfo, so the loop ends either way. A test should show that a read during a pass returns the new instance, and that a handler reading the property does not hang.